Some game tests assert directly on framework-level state, such as whether player one's gamepad is connected, its reported type, or the trial-mode flag, rather than on what the game shows. The tests should check only game-visible behaviour, so they don't depend on how the test environment reports that state.

In the main menu test, before `ToMainMenu(run)` is called, the test asserts that `GamePad.GetState(PlayerIndex.One).IsConnected` is true and that the capabilities report `GamePadType.GamePad`. These checks are about the input layer the harness runs on, not about the game. If that layer reports connection or type differently, the test fails for reasons unrelated to the menu. Its real job is to confirm that `run.game.player_1_controller` is 0 and that each entry, from CONQUEST through BUY, appears. I drop the two gamepad assertions. The `Microsoft.Xna.Framework.Input` using then probably has no other users in the file, so I remove it too. I leave the GamerServices using alone until I confirm what still needs it.

One alternative is to make the harness guarantee a connected pad and keep the checks. I prefer not to, because that ties the menu test to harness setup rather than to menu behaviour. The purchase-flow test in the other project gets the same treatment. It keeps the check that "PROFILE CANNOT BUY GAMES" is shown and drops the assertion on `Guide.IsTrialMode`. The remaining assertions should still pin down the visible menu entries and the default controller index.